The per-frame attacker loop in the Manager update is hard to read and review. Its locals have numbered names such as attacker4, vector8, magnitude5, flag11 and skillEffect7, which hide their purpose. Examples include the attacker flagged as boss, the distance from the shown range center, whether an all-attack fake lock was set, and the skill effect with the most frames left. I want these renamed to describe what they hold, so the range highlight, lock-on, aim line and skill-timer logic can be followed and safely changed later. Game behaviour must stay exactly the same.

The loop walks `attackers` once per frame, between `bossGauge.PreUpdate()` and `bossGauge.PostUpdate()`. For each attacker it updates position and feeds the boss gauge when `isBoss` is set. When a defender is selected it pulses the attacker's colour inside `shownRangeDistance` and handles lock-on markers in `TouchMode.MoveAim`. It then sets the aim line on `markers[0]`, copies `typeColor` to `hpBarColor`, clamps `attackFreeze`, and shows the skill effect with the largest `restFrame`. The logic is sound. The trouble is the names. `attacker4`, `vector8`, `magnitude4`, `vector9`, `magnitude5`, `flag11`, `vector10` and `skillEffect7` say nothing. `attacker` is not the loop variable but the last boss seen, and `skillEffect` is not the loop variable but the longest-running effect. That first point is the most misleading, because a reader naturally takes `attacker` to be the current element.

I am keeping this to renames, with no restructuring. Pulling the range and lock-on block into helpers is tempting, but it would mix behaviour risk into what should be a mechanical change. The loop leans on `continue` for attackers without `skillEffectRestTime`, so moving code around is easy to get subtly wrong. The new names follow the roles. The loop variable becomes `attacker` and the boss holder becomes `bossAttacker`. Both range offsets become `offsetFromRangeCenter` with `distanceFromRangeCenter`. The flag becomes `isFakeLocked`, the target vector becomes `targetOffset`, and the inner loop variable becomes `skillEffect` with the winner held in `longestEffect`.

Scoping matters in C#. A nested local cannot share a name with a local in an enclosing scope. So the outer `attacker` has to become `bossAttacker` before the foreach variable can take the name `attacker`, and the same goes for `skillEffect` → `longestEffect`. The two `offsetFromRangeCenter`/`distanceFromRangeCenter` pairs sit in sibling blocks, the `isRangeShown` branch and the `MoveAim` branch, so reusing those names is legal. I still need to check the rest of the method. If it declares `attacker`, `skillEffect` or any of the new names at an enclosing level, perhaps in earlier loops that are probably numbered too, this will not compile. If the old outer `attacker` or `skillEffect` is read after this loop, those references must move to `bossAttacker` and `longestEffect`.

I want to keep a few details exactly as they are. `bossGauge.Apply` still receives the same object, now through `bossAttacker` right after assignment. The `-100` floor and the strict `> maxRestFrame` comparison stay, so ties still keep the first effect. The `maxRestFrame > 0` check and the `isInfinity` fallback stay as they are. The `SetTargetOn(attacker, fakeLockOn: true)` call still passes the attacker itself. The hue 0.1 pulse expression is not touched. The existing comments still read correctly under the new names.

Beyond this method nothing needs to change, since every renamed identifier is a local. The member names used, such as `lockOnMarker`, `skillEffectRestTime`, `SetSkillInfomation` with its existing spelling, `AttackFrameRatio` and `RangeDistance`, are left alone. Renaming them would reach into other classes.

Because behaviour must not move, the main check is a clean compile plus a short play session covering each branch. With a defender selected and the range shown, attackers inside it should pulse and those outside should return to white. In `MoveAim`, pointing at an attacker should play "active_lockon" once, and an all-attack defender should fake-lock every attacker in range. Leaving `MoveAim` should clear fake locks. The boss gauge should still track the boss, and the skill timer should show the longest effect, including an infinite one. If there is a harness that steps `Manager` frames, comparing `charaColor`, marker state and the arguments to `SetSkillInfomation` before and after would pin this down precisely.